Copying a folder tree goes wrong when the source path's text turns up again deeper inside a path. Every occurrence gets rewritten, so files land in the wrong folders under the destination. Only the leading source prefix should map to the destination. Separately, measuring text leaks a bitmap and Graphics object on every call, and over time this can exhaust GDI handles.

The copy helper first walks `directorys` and then `files`, and maps each path with `Replace(src, dest)`. That swaps every occurrence of `src`, not just the prefix. Suppose a subfolder name contains the source path text, or the source is a short relative string. A nested segment then gets rewritten too, and the created directory or copied file ends up somewhere else. Every enumerated path starts with `src`, so I can build the target as `dest` plus the remainder after `src.Length`. This keeps the prefix mapping exact. It does rely on the enumerated paths starting with exactly the same `src` text (same casing and separators), which probably holds if they come from enumerating `src` itself. Existing-file overwrite with `File.Copy(..., true)` stays as it is.

`GetTextSize` creates a `Bitmap` and a `Graphics` from it and never disposes either. I'll wrap both in `using` so they are released after measuring, and return from inside the block. Related code elsewhere also stops holding image files open, but that is outside this helper. A test should copy a tree where a subdirectory repeats the source folder name and confirm the nested path is kept verbatim under `dest`.